The cancel-during-transfer test is flaky. On loopback, 8 MB can finish between two polls of the session state, so the test sometimes never sees Transferring and cannot cancel in time. The test should reliably cancel mid-send. Separately, the service should stop treating buffered but unread data as a lost peer.

Right now the test starts the receiver, then waits by polling `second` until it reaches Transferring, then calls `sender.Cancel(second)` and waits for Cancelled. On loopback the whole 8 MB payload can go through between two polls, so the session may already be past Transferring when the test looks, and the cancel comes too late. I'll subscribe to `sender.SessionStateChanged` before starting the receive and cancel from inside the handler the moment `second` reports Transferring. That reacts to the transition itself instead of sampling it. I'll keep the final wait for Cancelled so the test still pins down that a cancel during sending ends in the Cancelled state.

In the service loop, `Task.WhenAny(readTask, peerLost)` can pick `peerLost` even when the reader still holds buffered data. Throwing `ReconnectNeededException` then throws away bytes that already arrived, and that probably turns a late cancel or a close into a spurious reconnect. Guarding the throw with `!reader.TryPeek(out _)` lets the loop drain what it already has before it decides the peer is gone.